The ChoreographyHub field that holds the ViewContext is named `navigation`. That name doesn't say what the object is. Callers write `choreographyHub.navigation.Execute(new ViewContext.CameraCommand())`, which reads as if some separate navigation system handles camera commands. The field should carry a name that matches its type, so code that issues camera commands is easier to follow. Runtime behaviour must stay exactly as it is.

ChoreographyHub exposes a readonly field `navigation` of type ViewContext, built from the sequencer and the show. In MainForm, every camera action goes through that field. The benchmark start does, and so do the handler that turns camera following off, the video rendering path that disables following before export, and the toolbar lambda that turns following back on. Each one builds a ViewContext.CameraCommand, sometimes sets FollowCamera, and calls Execute. Because the field name and the type name differ, a reader has to stop and map "navigation" onto ViewContext. I'm renaming the field to `viewContext` so it mirrors the type.

This is a pure rename. I don't want a property or alias that keeps the old name alive, because that just leaves two names for the same thing. I'll change the declaration and the constructor assignment in ChoreographyHub. Then I'll update the four call sites in MainForm and leave the command construction and FollowCamera values alone. Other files probably reference `choreographyHub.navigation` too, and I still need to search the whole project for them. Because the old field name will no longer exist, the compiler will reject any reference I miss, so the build is the main check. There's no new behaviour to test. Existing tests of camera follow toggling and benchmark playback should pass unchanged.